Controller and keyboard menu navigation is wired through several different member names for the same idea. Some windows use `keybindings` with north/south/east/west elements, some use `navigation`, and others use `control` or `ButtonMap`. Each window needs different code to say where up, down, left and right lead. Every menu button should expose one uniform navigation map, so wiring is consistent across windows and easier to maintain.

In the level select window, `SetMenuMap`-style setup currently goes through `keybindings` and its `westElement`, `eastElement`, `southElement` and `northElement` fields. It links level button 1 and the back button vertically, wraps level 5's north to back, and clears every side link. The extras window uses that same `keybindings` shape. The main menu uses `navigation.up/down/left/right`. The options windows call `SetButtonMap` on `control` or `ButtonMap`. It is the same concept under four names. I'm settling on a single `buttonMap` property on the shared button interface, using up/down/left/right as the direction names. The main menu already speaks that vocabulary, and it maps cleanly onto SetButtonMap's argument order. I'm not keeping a compass-named variant, because that would leave two spellings alive.

For this file the work is a mechanical rename: west→left, east→right, south→down, north→up. Each assignment keeps its target and its null, so navigation behaviour does not change. The redundant clearing of level 5's right link stays redundant, which is harmless. Other callers move at the same time, including the extras window, the main menu and the options windows. A test should check that level 1's down is back, back's up is level 1, level 5's up is back, and that every side link is null.